When a pol record's 筆界点数 field holds a run of digits too large for a 32-bit integer, such as 99999999999, the checker crashes instead of reporting it. This happens for both general (一般地籍調査データ) and block boundary (街区境界調査データ) survey data. Such a value should be reported like any other non-conforming field, with the usual "記録されている値が指定のデータ型と異なります" error against 筆界点数 and the record's 所在地番, so that one malformed file cannot abort a whole check run.

Both pol checkers validate 筆界点数 in stages. If the field is empty they log "データが格納されていません". If `CheckComFunc.IsNumber` rejects it they log the data-type error. Otherwise they convert it. In one checker an existing comment says the problem outright: IsNumber accepts the string, and `Convert.ToInt32` then throws for a value beyond Int32. The other checker has the same structure around `m_iFudeTenNo`, so I expect it fails the same way.

The simplest fix keeps the existing error branch and widens its condition: the field also fails if `int.TryParse` cannot parse it. Out-of-range digits then fall into the data-type error, and the error count or the `int.MaxValue` sentinel is set exactly as for any other bad value. I prefer this to wrapping the conversion in a try/catch, because it keeps all format judgement in one place and adds no new message. Keeping the IsNumber check first means whatever that helper already rejects, probably signs or non-digit forms, is still rejected and not left to TryParse's looser rules. The stale comment in the conversion branch can go.

The test should be parameterised over both data types and feed a record like `１２３,99999999999` followed by a point line. For each type it runs the matching exec method, `Check_pol_Exec` or `Check_pol_Gaiku_Exec`. It then asserts the logged line "pol,1,筆界点数,記録されている値が指定のデータ型と異なります。[所在地番 \"001 000 １２３\"]". Finishing without an exception and producing that entry are both part of what it pins down. The class summary should also say it now covers 筆界点数, a check the two checkers share.